The task-services screens navigate with a navigation type that no longer matches the one the rest of the app is moving to. The performed-services and service-info screens should open with the same navigation type as the other view models, so the code stays consistent and builds against the shared navigation API.

Right now both methods in this view model build an XScreen through XViewFatory and pass it to XApplication.Instance.NavigateTo with NavigationType.Add. The service-info path first unwinds the stack with BackToPreviousMarker(StackMark, animated: true). Other view models pass a mix of values: PushOnEmptyStack, GO_FORWARD, TO_FORWARD and AnimatedForward. The same sweep also replaces MessageType.OK with MessageType.Info in ShowMessage calls. This looks like a move to a smaller, shared set of values, and the older members are probably going away, so every caller has to follow. The backing enum change is in a file I still need to check.

I'll use NavigationType.Back here, the same as everywhere else, rather than keep Add or add a local alias, since one consistent value is the goal. I have to keep the BackToPreviousMarker call before NavigateTo, so the unwind still happens first. What I can't tell yet is how NavigateTo treats Back right after that unwind. A test should confirm that each screen is actually shown and ends up directly above the StackMark screen, with no extra copies left below it.